The test host fixture always builds the example host with only its own tracker database and completed-handler wiring. Individual tests cannot add settings or services of their own, such as a custom Bogus property generator that cancels a seed midway. Tests need a way to supply extra host configuration per instance.

Right now HostFixture has a parameterless constructor. Its ConfigureWebHost sets the ContentSeeder connection string to a SQLite file in a temp folder and registers the counting ISeedCompletedHandler. Nothing else can reach the builder, so a test such as SeedJobTests cannot, for example, call ExtendBogusPropertyMap to swap in an Intro generator that hits the cancel endpoint. Subclassing is not possible because the class is sealed, and letting tests configure services after the host is built is too late for DI.

I'll give it a primary constructor that takes an optional Action<IWebHostBuilder>, defaulting to null, and invoke it after the fixture's own setup. That way a test's registrations come after the defaults and can add to or override them. Existing `new()` call sites keep working. A test should show that a service registered through the callback is really used by the host, for example a seed that is cancelled from the Intro callback.